The timestamp field on tracked video requests is called CompletedAt, but it actually records when the most recent data chunk arrived, not when the request finished. That misleads anyone reading the "receiving" filter or the doc comment. Rename it so the name matches what it holds, with no change in behaviour.

The _videoRequests dictionary maps a request id to a tuple of the stream URL and a TickCount64 value. Its doc comment already says that value is the time of the last data chunk, and that 0 means headers arrived but no data yet. The filter that builds the "receiving" set keeps entries whose stamp is above 0 and under 5000 ms old. That only makes sense for a value that is refreshed on every chunk. The name CompletedAt suggests a one-time completion stamp, which clashes with both the comment and the freshness check. The simplest fix is to rename the tuple element to LastDataAt. I'm not restructuring it into a record or splitting out a separate "has data" flag; 0 as the sentinel already works and is documented.

Tuple element names are compile-time only. Every use of the old name in this file has to change: the field declaration, the doc comment, and the Where lambda. Sites that write the value, probably in the data-received handler, still need a look, in case they use the name or construct tuples with it. The rename does not change logic, so existing behaviour is the thing to check: an entry stamped 16000 is still counted at now = 20000, and one stamped 14000 is not.